Several test classes each hand-roll the same locked AudioGenie sequence: analyse an MP3, change its ID3v2 tag, and save it. The search dialog test does this too. One shared way to pre-tag a test file is wanted, so the locking and success checks stay consistent everywhere.

Right now the search dialog test that pre-tags a file with a CHROMAPRINT_FINGERPRINT user text opens its own lock on AudioGenieGate.Sync. Inside it, it asserts AUDIOAnalyzeFile returns more than zero, adds the TXXX frame, and asserts that ID3V2SaveChangesToFile succeeded. DialogTests has a private Edit helper that does exactly this, and ExploreTagCardsTests repeats it inline. The explore test's inline copy does not even assert the analyse result. That copy-paste is where drift creeps in, so I'm moving Edit into TestMedia next to its Read helper and making it public.

Here the call collapses to TestMedia.Edit with a lambda that adds the user text. The fingerprint is still computed first, outside the lock, through StandInHost.Print. Behaviour is unchanged: the lock, both assertions and the save are the same as before. The rest of the test keeps the same fingerprint-tagged file, so it should pass as before.